When the camp retreats to the next level, barricades still standing from the previous level are ignored by zombies. Zombies walk past them toward the current level's barricades or the player. Leftover barricades should also be targets. They should be attacked and broken before zombies invade through the current level.

Right now ZombieAI picks its target only from level.barricadas, the current level's list, whenever the zombie is not inside the level zone. So a barricade left standing by the retreat from the previous level never draws a zombie. It sits there untouched, which makes no sense since it stands in the zombies' way. The simplest fix is to build a combined candidate list before the nearest-distance search. It starts from the current level's barricades and, when Ordas.instance.levelAtual is above 0, adds Ordas.instance.LevelAnterior().barricadas. This reuses the existing null check for destroyed barricades still listed. It seems better than pushing leftovers into the current level's list, which would probably tangle with level-completion logic and with the "Barricada Destruida" game-over path.

On level 0 there is no previous level, so the guard matters. A test should start at level 1 and check that the leftover from level 0 takes damage while level 1's barricades stay at full hp. Once the leftover is gone, the level-0 list should be empty, with no game over yet. Only breaking a current-level barricade should then end the match as an invasion.